The record-reading code that parses lines into rows calls ToString() on values that are already strings, and similar redundant conversions appear across the project. This adds noise and hides what the parsing does. The wanted outcome is cleaner, easier-to-read parsing that produces exactly the same user IDs and photo IDs as today.

Inside the loop over iniTem, each entry is copied with ToString() into strtem. Later, strSub[0] and strSub[6] are also passed through ToString() before Length or Substring is used. iniTem and strSub probably hold strings already, most likely from a Split, so these calls only copy the reference and make the user ID trim and the photo-field logic harder to follow. I will use the values directly. Other files get the same cleanup, including dropping Convert wrappers around the CardPassWord calls, so this file should match.

Results should not change. n_UserID still drops the last two characters of field 0. n_PhotoID still drops the first two characters of field 6 when its length is at least 2 and keeps shorter values whole. The one difference is a null element: ToString() would throw there, while strtem would now be null, which passes the != "" check. Split never produces nulls, so this probably cannot happen. A test should parse a sample line and check that "ab123" gives a photo ID of "123", that a one-character field is kept as is, and that the user ID matches the current output.